When an audio conversion or merge otherwise succeeds, a failure while closing the output writer is silently swallowed. The caller sees success even though the output may be incomplete or corrupt. Errors from finishing the output should reach the caller, while an earlier failure should still be the exception that surfaces.

Each of these helpers opens a reader and a writer, runs the work (`MergeAudio` or the inline loop in the third method), and relies on the `finally` block to close both. Per the comments, that block swallows Close errors so the first exception wins. That is right when the work throws. On the success path it is wrong, because the writer's Close is probably where buffered data is flushed and the output finalized, and a failure there never reaches the caller. I will call `writer.Close()` at the end of each `try`, so a Close failure there propagates normally. The swallowing in `finally` then only matters after an earlier failure. I prefer this to removing the swallowing in `finally`, which would let a Close error hide the original exception. I will reword the comments to match.

The `finally` will probably close the writer a second time, so I need to check that each `IAudioWriter` implementation tolerates Close being called twice. At the point of the new call the writer is already assigned, though for the third method I should confirm that. Reader Close errors stay swallowed, which seems acceptable because nothing is lost on the read side. Tests should pin down three things. A writer whose Close throws after a successful merge must make the helper throw. When both the merge and Close throw, the merge's exception must surface. A double Close must not fail.